When a request arrives with a missing or invalid token, or with a missing or invalid database/company, the API answers with a raw 500 Internal Server Error whose text sits in an ExceptionMessage field. Clients should get the same response as for any other failed call: a 400 Bad Request with the reason ("Token is invalid", "Database is missing", and so on) in ErrorMessage. That way clients can handle every failure the same way.

Right now InvokeMethodForResultBase and InvokeMethodForResultType<T> call WMSFeedbackController.RegisterCalledFunctionality before their try blocks. That call reads the authentication context and validates the token and database. When that validation throws, the exception escapes the helper, never becomes a ResultBase or TypedResult, and Web API turns it into a 500 with ExceptionMessage. The comment above the call even says it runs outside the try for this reason. I will move the call to the start of each try, ahead of ValidateModelState. Then a bad token or database takes the same catch path as any other failure, which the new comment describes as a BadRequest with the message. I prefer this to adding a separate check or a special catch at each call site, because every route already goes through these two helpers. One trade-off needs a look: RegisterCalledFunctionality probably counts usage, so a failure inside it now becomes a client error too.

The tests then read ErrorMessage, both in the parameterised W02 case (invalid token, invalid database, missing database), which also expects BadRequest, and in the logout case, where a token that was valid before must report "Token is invalid". I will also rename W02, since its name says the check happens outside the result.